The settings dialog forgets everything. Each time it opens it shows hard-coded defaults, not the user's saved theme, font, toolbar and window options, print formats or report column visibility. Pressing OK after the confirmation checks pass stores nothing and applies nothing. A user who picks a theme or hides report columns sees no effect, and the dialog resets on the next open. The dialog should open with the current saved values. OK should persist the choices, including which estimate report columns are shown, and the chosen theme and font should take effect right away.

Right now the constructor of VmSettingsDialog only picks up App.BackupList. Every other value comes from the field initializers, such as _isExcelXls = true. ExecuteOkCommand runs its confirmation checks in a fixed order and, once every group has a flag set, simply returns true. So the dialog is a form whose values go nowhere. The saved options already live in ArosSettingsList.AllSettings.SettingsOptions, and the report columns live in DraraLixColumnsSerializer.LocalEstimateColumnsInfos, keyed by KnownColumnsGuids. Nothing ties the dialog's properties to either of them. That gap is the whole problem.

I want one read at the end of the constructor and one save at the end of a successful ExecuteOkCommand. The save goes right before return true, so a failed check still saves nothing. There are dozens of bool properties, and hand-writing a getter and setter line for each would be long and easy to get wrong. So I'll describe each group as a table that pairs nameof(property) with its key: a Guid for columns, a theme-manager string for themes and fonts, and an option accessor for the window and print flags. I'll drive all of them through one reflection helper that gets and sets a property by name. Going through the public setters, not the backing fields, matters. The tri-state headers recompute from their columns, so writing column flags through setters keeps the headers consistent after loading.

Themes and fonts are radio-style groups. On read, only the flag matching the saved key gets ticked. An unrecognized or empty saved key falls back to ColorizedBlue for theme and Small for font, so the dialog never opens with nothing selected. On write, the first ticked flag wins, and if none is ticked the same fallback is used. I'll make these two tables computed properties rather than static readonly fields. The theme-manager constants are probably ordinary static members, and evaluating them on use avoids any question of static initialization order.

For the columns, the Sua table and ActEstimateCostUnit have no key of their own in the column store, because the Sua view reuses the act's columns. So I leave them out instead of inventing keys. On read, a column missing from the store keeps its initializer default. On save, a missing entry is created as a new ColumnInfo before Visible is set, and then store.Serialise() writes the store out. The settings object is saved separately with AllSettings.Save(). After that, CaltabexThemeManager.SetTheme is called with the current theme and o.CurrentTablesTheme.Value, followed by SetFont, so the change shows at once. The backup page persists its own options, so I won't touch it here. Export settings stay uninspected, as the OK comment already notes.

Besides this, the file needs using System, EvroNix, EvroNix.EstimateLocal.Columns and VelreZo. The class and constructor comments need updating so they no longer claim that the constructor does nothing. I'll also need to check whether the option names I map to exist under those exact names on ISettingsOptionContainer: ShowConvertedEstimateTab, UseDocOrRtf, UseXlsOrXml and AskBewforeExit.

Tests should cover several points. A saved unknown theme or font opens as the fallback. Exactly one theme flag and one font flag are set after loading. A round trip of OK then reopen preserves every flag and column visibility. A column absent from the store gets an entry on save. A failed confirmation check writes nothing. Loading columns leaves the header tri-state consistent with its children.